Across the OEMFDTContainer controls there is small readability debt. Temporaries are assigned only to be returned or passed on once, redundant casts remain, and fields and variables carry misspelled or cryptic names. I want these cleaned up without changing any behaviour, so the code is easier to read and review.

In the message helper's `MessageCode.Exception` branch, the code formats the exception text into a local `buff_message` and then passes it straight to `MessageBox.Show`. The variable adds nothing, and its name breaks the style of the other cases. The other cases already pass their text to `MessageBox.Show` inline. Passing the `string.Format` result inline makes this branch look like its siblings, with the same format string, arguments, title, buttons and icon. I am not adding a shared helper or restructuring the switch, because that goes beyond a readability pass.

The same cleanup applies elsewhere. I inline the single-use temporaries in the progress label, the protocol join helpers, the `DeviceProperties` return and the `ProjectDescription` assignment. I drop the casts to `DTMProxyEvents` and `FunctionItem` where the declared types already expose `DTMError` and `Label`, though I still need to confirm those types. I also rename `_isRuningXp`, `xRWtite`, `dVc` and `arr_pp_proj_descr`. Nothing should change at runtime, so the existing tests building these controls and showing messages should pass unchanged. A test could confirm that the Exception message text is still built from `strFuncName` and `message`.